The pipeline-inconsistency and outdoor stop-valve diagnoses only ever judge the first indoor unit in the data. If that unit stops reporting early, for example after five minutes, a fault that another unit shows for the whole half hour is never raised. Each diagnosis should examine every addressed indoor unit and alarm whenever any of them meets its conditions.

In the service, the records with an address are grouped by `IduAddress`, and the loop over the groups carries a `flag`. The flag is set before the first group is processed, and on the next pass the loop breaks. So whichever address happens to come first in the input decides the outcome, and no other unit is looked at. The grouping itself already works per unit, and GroupBy keeps input order inside each group, so the running durations are computed separately for each address. I can drop the flag and let every group run without touching the duration logic. The alarm fields are simply overwritten on each match, so the result holds the last match across all groups, and the comment needs to say that. I still need to check whether the pipeline check has the same early exit as the stop-valve check; it probably does, and both should behave alike.

The test should pin this down with two units. Unit 1 reports for 5 minutes and unit 2 for 30, and the rows are interleaved in time order so that unit 1 forms the first group. With T1 at 20 and T2A/T2B at 45, the pipeline check must alarm. In a second case, shifted a day later, T1 is 13, `Odu_t71` is 25 and `Odu_dsh` is 35. There the pipeline check must stay null and the stop-valve check must alarm, so the test covers each check on its own.